Looking up a user colour for an element that has neither a default colour nor a saved one throws KeyNotFoundException, so a screen can fail just by asking for it. Every UserColors value should return a colour, and "not set" should leave the window's own colour in place.

Right now the indexer on this colour profile simply returns this.colors[userColor]. Init fills the dictionary with the defaults and then with any loaded colours. A UserColors value that has neither ends up with no entry, and the indexer throws. The root cause is that the dictionary only covers what was explicitly set, while callers assume every enum value is present. I would rather not add a TryGet path or a ContainsKey check at each caller. Instead, Init can finish by walking Enum.GetValues(typeof(UserColors)) and giving every missing key Color.Empty. Callers probably already treat Empty as "keep the window's colour", though that needs checking.

The fill runs after the loaded colours are merged, so a saved value is never overwritten. That needs using System. The indexer comment should change to state the guarantee, and the fast-keys profile needs the same treatment with Keys.None. A test should confirm three things: every enum value resolves without an exception, an element with no colour yields Color.Empty, and a loaded colour still wins over both.